Printing or previewing a graph sometimes produces the wrong picture. The print dialog or preview window can end up in the printed image as grey patches, and the legend labels that sit on top of the graph are missing. The output should show the graph exactly as it appears on screen: black on white, with its legends and their white backgrounds, and with no trace of dialogs or menus. Printed records are useless otherwise.

CaptureControl copies from the control's own device context with BitBlt, starting at the control's origin. That context cannot see sibling controls drawn over the control, so the legend labels on pictureBox1 are dropped. Because the copy reads the screen, whatever covers the control at that moment also gets copied. The zoom window captures inside pd_PrintPage, while the print dialog or preview is still on top. PrintToFile likewise captures the whole form at the moment it runs. My fix has two parts. First, capture through the control's form, with FindForm().CreateGraphics(), and offset the BitBlt source by the control's position in form client coordinates, computed through PointToScreen and PointToClient. This brings the overlying labels into the image. The bitmap stays sized to the control's ClientRectangle. Second, call Application.DoEvents before reading, so pending paints land first.

The capture also has to happen before any dialog opens. The zoom window captures right after Refresh into _memory_image and disposes the image once the preview or print finishes. pd_PrintPage then only draws the stored image. PrintToFile uses memoryImage instead of capturing at save time. I still need to check that memoryImage is always filled before this point. FindForm returns null for a control that is not on a form, which would throw, but every caller passes a control that sits on a form. The test should sample the captured graph area and pin down three things: it is mostly white, it holds no SystemColors.Control grey, and each visible label's pixel is white.